The circuit form draws its wiring incorrectly, and it leaks GDI resources. Two blue wire segments, the horizontal run under the lamp and the run along the bottom of the battery, end at a point computed from the first switch's left edge added to half of that same left edge. The wires therefore stop at the wrong place and do not meet the first switch's vertical line. Pens, fonts and the loaded image are created during painting and setup and never released, so GDI handles build up with every repaint. The wires should meet the first switch's centre, and drawing should release everything it allocates.

In the circuit painting routine, a red Pen draws the lamp-to-battery wire. The same variable is then reassigned to a new blue Pen, and the old pen is dropped without being released. Two of the blue segments end at picInt1.Left + picInt1.Left/2. Every other segment uses Left + Width/2 as the centre of a control, so this is clearly a typo for Width. Because of it, the horizontal runs overshoot or fall short of the vertical drop at picInt1's centre, depending on where the control sits. I will change both endpoints to use Width/2, so they match the vertical segment that starts at picInt1.Left + picInt1.Width/2.

The leak follows the same pattern throughout. In the stop-box drawing, the pen is reassigned from one colour to green, and an Arial 24 Font is created and never freed. The piece-setup code loads myImage and keeps it after the pieces are built. Pen, Font and the image all wrap GDI handles. Paint runs often, so these handles pile up until the finalizer gets to them. Using blocks would be the idiomatic fix. Here, though, each drawing method reassigns the same pen variable, so the smallest change that keeps the existing structure is to call Dispose before each reassignment and again at the end. One thing to note is that an exception in the middle of drawing would still leak that paint's objects. That is acceptable for now.

Before disposing myImage, I need to check that none of the pieces in chessPieces still refers to it. If pieces only hold copies or regions cut from it, disposing is fine. If any of them holds the image itself, disposing would break later draws. The sibling implementation of this form and the about-screen font need the same treatment, so I will apply the fix there too. A test should check that the blue horizontal wire's end x equals the first switch's centre x, and that repeated repaints do not raise the process's GDI object count.